Every place that builds an InlineSelect in the render-tree code casts its options collection to IReadOnlyList<InlineSelectOption> before passing it as the "Options" parameter. The casts add noise to render methods that are already long. Where the collection's declared type already fits the parameter, they can also hide real type mismatches. The cast should go at every InlineSelect call site, with rendering behaviour unchanged.

In OperationsWaiterBoard, both InlineSelect blocks pass WaiterOptions and MoveWaiterOptions through an explicit cast to IReadOnlyList<InlineSelectOption>. The same pattern appears in OrdersCreate, Orders, Pos, MasterDataMenuItemCreate, MasterDataSuppliers and MasterDataStockItems. AddComponentParameter takes the value as an object, so the cast only changes the static type at the call site. The object handed to the component is the same either way. The cast also works against us: a wrong type compiles and only fails when the cast runs at runtime.

I'll drop the cast everywhere and keep the parameter names and sequence numbers as they are. Before that, I need to check that each source property or field is actually typed as something InlineSelect's Options parameter accepts. If one is a plain IEnumerable or an array mismatch, the cast was compiling but the assignment could still fail at runtime. That probably means checking the declarations of WaiterOptions, MoveWaiterOptions, PageSizeOptions and the rest, and the Options declaration itself. A render test for each page with an options-driven select should confirm that the options still appear and that selecting one still raises SelectedValueChanged.